Several admin-page test classes each carry their own private copy of the same helpers: one that posts a page's form the way a browser does, and one that reads a number back from the database. The copies have drifted apart. One sends only __VIEWSTATE and does not check the status code. Another expects a particular id attribute on hidden inputs. Each uses its own SQL parameter name. I want one shared, consistent way for these tests to submit forms and to insert rows or look up ids, so that new admin tests stay short and behave alike.

Today the shared test site class offers Form, Query and Scalar, but not the form-submit or id lookup every admin test needs. So each test class writes its own. One Submit GETs the page and scrapes hidden inputs with a regex that requires name, then id, then value. It then checks for 200. Another only pulls __VIEWSTATE through a ViewState helper and never looks at the status. The private Id helpers bind a single string under @n or @v. That makes multi-value inserts awkward. It also means the SQL text varies from class to class.

I'll put a static Submit(HttpClient, url, fields) on the site class so tests pass their own logged-in client. It fetches the page and collects every hidden field whose name starts with double underscore, such as __VIEWSTATE and __EVENTVALIDATION. It allows any attributes between name and value, so it doesn't depend on the id attribute. It HTML-decodes the values, appends the caller's pairs, posts, asserts 200 and returns the body. That body is often the script that Utils.ShowInfo writes. Keeping Submit static and taking the client is better than making it an instance method bound to a fixed browser. It lets admin and front-end clients share it. For SQL I'll add Params, which names values @p0, @p1 and so on. On top of it I'll add Id, which converts Scalar's first value to int, and Insert, which appends "; SELECT @@IDENTITY" and returns the new id.

Every caller has to move to ShopSite.Submit(_admin, ...) and _site.Id / _site.Insert. Every @n or @v in their SQL has to become @p0. The now-unused private helpers get deleted. Repeated keys such as "brand" must survive as separate pairs. The ModelAdd, CategoryAdd, help and auth tests probably already pin that down. They should keep passing unchanged in meaning.